The method GenerateOAuthAuthorizationHeaderFromKey names its locals with a leading underscore: _credentials, _consumerContext and _oSession. That prefix is normally kept for fields, so a reader cannot tell at a glance whether these values are per-call locals or shared class state. The session name is also cryptic. The method should read clearly and follow the usual local naming style. It should also return the generated header string directly rather than through a throwaway variable. Behaviour must stay exactly the same: the same credentials, the same null return, and the same header output.

Right now the method gets OAuthCredentials from QBIdentityManager.Instance.GetOauthTokens() and returns null when there are none. It then builds an OAuthConsumerContext with HMAC-SHA1 and wraps it in an OAuthSession. It sets the session's AccessToken from the credentials and turns on UseHeaderForOAuthParameters. Finally it builds a POST request against an upload URL taken from EnvConfig. After the try/catch that logs through TraceMessage.Error, it stores GenerateOAuthParametersForHeader() in oauthHeader and returns it. The underscore prefixes make these look like fields, and "_oSession" leaves the reader guessing what the "o" stands for.

I'll rename them to credentials, consumerContext and session, and return the call result directly. A broader cleanup is possible, for example pulling the repeated placeholder URLs into a constant or tidying the mixed tab and space indentation. I'm leaving those alone so this stays a pure naming change that is easy to review. Every use of each local is inside this method, so the rename only touches this body. The catch block only logs the exception, so the method still returns the header after a failure inside the try. Returning the expression inline keeps that the same, because evaluation order and the point of return do not change. idsRequest already has a clear name, so I keep it.

Nothing outside the method should need to change, since no signature, field or public name is affected. A test would pin behaviour instead of names. With no stored tokens the method should still return null. With known tokens it should return a header carrying the same consumer key and token as before. Because a nonce and timestamp are probably involved, the test should check for those fields rather than expect a byte-for-byte match.